The license counter enum now uses new member names such as MaxQuestions, MaxQuestionVariables, MaxStrata, MaxCaseGenerator and MaxUploadFileSize, and the feature toggle keys were renamed the same way. The admin license model still refers to the old names like QuestionsPerSurvey, StrataRowsPerSurvey and MaxFileUploadSize, so the admin area no longer builds. The model needs to use the new names both when it reads counter limits and when it returns them. The properties it exposes to views and controllers should keep their current names and behaviour.

The model walks a collection of limits and switches on limit.CounterTypeEnum. Each case fills one LicenseCounterDTO property with MaxValue, Type and Unlimited taken from that limit. The reverse method builds a Dictionary<LicenseCounterType, CounterValue> from the same eleven properties. Both places name LicenseCounterType members that no longer exist under those names, such as QuestionsPerSurvey, VariablesPerQuestion, PanelSize and MaxConcurrentSimulations. That is the whole break. The logic itself is fine and only the identifiers are out of date.

This is the same kind of rename that hits the FeatureToggleKey users elsewhere. TorriraAutoTranslate becomes EnableAutoTranslate and EnableHeatMapFeature becomes EnableHeatMap. I'll follow the enum rather than add aliases or [Obsolete] members back onto it. Keeping two names for one counter would let new code drift between them, and the enum change is meant to settle on the Max* naming. The mapping is one to one: QuestionsPerSurvey to MaxQuestions, VariablesPerQuestion to MaxQuestionVariables, ChoicesPerQuestion to MaxQuestionChoices, ActionsPerQuestion to MaxQuestionActions, StrataRowsPerSurvey to MaxStrata, GeneratedCasesPerSurvey to MaxCaseGenerator, RespondentsPerSurvey to MaxRespondents, MaxSimulatedRespondent to MaxSimulatedRespondents, MaxConcurrentSimulations to MaxSimulations, PanelSize to MaxPanelSize, and MaxFileUploadSize to MaxUploadFileSize.

I'm deliberately not renaming the model's own properties: QuestionsPerSurvey, StrataPerSurvey, MaxCaseGeneration, MaxConcurrentSimulations, MaxFileUploadSize and the rest. Views, model binding and client script probably bind to those names, so changing them would spread the work well beyond this file. The cost is that property and enum names now differ in more places than before, not just the StrataPerSurvey and MaxCaseGeneration pairs the comments already point out. Those two comments still mention StrataRowsPerSurvey and GeneratedCasesPerSurvey. They will read as stale once the code uses MaxStrata and MaxCaseGenerator, so they are worth a look.

I need to get the pairing right in three spots per counter: the case label, the Type written into the DTO, and the dictionary key. If I swap, say, MaxSimulations and MaxSimulatedRespondents in one spot, it still compiles. But a limit would land on the wrong property, or come back under the wrong key. A mix-up like that won't cause a compile error, so I'll check each case against its dictionary entry.

Some things outside this file still need checking. I need to confirm the enum change kept the underlying integer values and only renamed members. If counters are stored by number, old rows still map correctly. If they are stored or passed by name, for example through ToString or JSON enum serialization, existing data or API payloads using the old names would stop matching. Other code that mentions the old counter names needs the same update. That includes the licensing controller, whose unused usings are being trimmed in the same pass, plus any views or scripts that switch on counter type strings.

A test should build the model from a set of limits with a distinct value and Unlimited flag for each of the eleven counter types. It should then assert two things. First, each property carries the expected MaxValue, Unlimited and Type. Second, the dictionary the model returns, probably GetLimits, gives back the same value and flag under the same LicenseCounterType key. That round trip catches any crossed pairing. A limit with IsUnlimited set and a null MaxValue should also come back as zero with Unlimited true, since GetValueOrDefault is still what fills the dictionary.